On the plate-teaching screen the position rows are unreliable. Picking a plate that has not been taught yet crashes the view. Entries built from the default grid fail with a missing-key error when they are displayed. Editing a point and then showing it again does not round-trip, because displaying, creating and modifying entries each use their own names for the four corner points. I want every part of the screen to agree on one naming of the four positions, Pos1 to Pos4. Selecting a plate or area with nothing taught should simply leave the rows alone, so operators can teach plates without the screen breaking.

Today the display routine looks up the selected plate's entry with positionCoords.Single, matching 行 to listviewPlate.SelectedIndex and 列 to the area. The area is forced to 0 when idArmComboBox is at index 0. It then reads four points keyed 左上角0, 左下角1, 右上角2 and 右下角3. Single throws when no entry matches, so a plate that has never been taught blows up the view. The key names are also out of step with the rest of the screen. New and repaired entries are seeded with points A to D, and the modify handler reads and writes X, Y, Z and Destination. An entry created by the screen therefore has none of the keys the display asks for, and a value written by modify is never the one displayed.

The root cause is that three places each invent their own point names. I'm settling on Pos1 to Pos4 everywhere. The existing area loader already reads those names, and they line up with rbPos1..rbPos4 and the tbXMovePos1..4 rows. That alignment also lets me drop the comment explaining that the third button shows 右上角2 and the fourth shows 右下角3, because button order and key order now agree. The same rename goes into the modify handler, into the cell lookup further down that handler, and into both places that seed zeroed points.

For the missing-entry case I'm switching to SingleOrDefault and returning early on null, so the rows keep whatever they show. That matches how the separate area loader behaves. I considered keeping that loader with its FirstOrDefault and TryGetValue loop and routing everything through it. But this routine also handles the R column, leaving it blank when no arm is chosen, and it fills in a missing Pos4. Having two routines that fill the same text boxes slightly differently is how the screen drifted in the first place. So the area/arm-change handler, tati24YVqM, should call this routine instead, and the other loader goes away. The selection predicates need the same alignment. YKgi3Nyaj4, which the modify handler passes to Single, should match on plate and area, not plate alone. Otherwise the modify handler still throws once a plate has several areas.

Some edge cases stay as they are. SingleOrDefault still throws if two entries share the same 行 and 列, and I'm not hiding that, since it means the data is corrupt. A missing Pos4 is still added as a zero point in place, which mutates the stored item, so a later save persists it. Pos1 to Pos3 are still indexed directly and will throw if absent. That is acceptable only if every creation path seeds all four keys, which it will after the rename. Rounding to three decimals with the current culture's separator is unchanged.

There is one thing I still need to look at: previously saved position files. Any records already stored with the Chinese keys, or with A–D or X/Y/Z/Destination, will probably fail the new lookups. The loading or repair branch may need to rewrite or rebuild them, and I also need to check how 行 and 列 get filled in for entries built from the default grid.

A test should pin these behaviours down. Selecting a plate with no matching entry leaves all four rows untouched and does not throw. An entry seeded by the screen displays with no key error. An entry missing Pos4 shows zeros in row four and gains a Pos4 key. The R boxes are blank when the arm index is 0 and rounded to three decimals otherwise. Finally, a value written through modify for rbPos3 reappears in the third row after reselecting the plate.